Design benchmark runs are measured today only by time, cost and how the run ended. Nothing records whether the model's result actually met what the test asked for. Tests need a way to state what they expect and an optional time allowance. Each measured run should then carry a pass or fail verdict, along with the reading it was based on. That lets benchmark rows be compared on correctness, not just on speed and cost.

Right now a Test holds an id, group, title, the thing it asks, the prompt and an optional Document. A Result holds the test, the cursor flag, start time, duration, cost, billed amount, currency, outcome and conversation. None of that says whether the model got it right. I will give Test two trailing optional parameters, LimitSeconds defaulting to 0 and Expect defaulting to null. Because they are optional, existing test definitions still compile unchanged. Result gets an optional Score for the same reason, so current constructions keep working. Score is a small record with Pass and the raw Reading, so the log can show the evidence behind the verdict.

For judging I will keep it minimal. The reading is verify_spec's receipt, which is probably JSON. Judge strips spaces and looks for "pass":true with ordinal matching, so spacing differences around the colon don't matter. Judge already takes the test, the time taken and the cost, but for now it does not use them. Applying LimitSeconds or Expect can come later without changing callers. A test should pin down that both spaced and unspaced "pass": true count as a pass, that "pass":false fails, and that a reading with no pass field fails. The code that builds Result, and Summary, still need a look so the score actually gets passed through.